The operator node bindings, Add_Ulong_Ulong4 among them, are declared under a FenrefenEngine namespace and refer to FenrefenEngine types, but they belong to FrooxEngine. Users cannot reach or resolve these nodes under the expected engine namespace. All of them should live under FrooxEngine and use its types.

Add_Ulong_Ulong4 sits in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Operators. Its GetSyncMember override returns global::FenrefenEngine.ISyncMember. The sibling bindings (the Add_Ulong variants, All_Bool2, All_Bool3, Dot_Ulong3) have the same prefix on their namespace and their GetSyncMember return type, and Dot_Ulong3 also has it on its using directives, the Grouping and Category attributes, SyncRef fields and ISyncRef returns. The engine these bindings target is FrooxEngine, so the FenrefenEngine name is wrong everywhere. I rename it to FrooxEngine wholesale. Adding an alias or a shim namespace would only keep the wrong name alive. In this file that means the namespace declaration and the global-qualified ISyncMember return type.

The sync member order stays the same: inherited members at 0 to 2, then A at 3 and B at 4. Only the name qualification changes. Every file that still uses the old prefix has to be updated together, or the override signatures will not match the base types. A check should confirm that the project builds, that nothing still refers to FenrefenEngine, and that GetSyncMember still maps indices 3 and 4 to A and B.